The directory window has several problems. Clicking two containers in quick succession can leave the list showing a mix of both, or the wrong one, and a container's cached items can pick up another container's objects. Clearing the quick filter while a filter is still running can leave the list empty. Under Mono the quick filter box is laid out with no width at all. After choosing new columns, containers visited earlier still show the old columns. The Export button does nothing. It should save the listed items, with the columns as shown, to a CSV file.

Today BeginDisplayContent cancels the previous token and then starts DisplayContent with Task.Factory.StartNew. Passing the token only stops a task that has not been scheduled yet. A load that is already running keeps going, and the new one starts beside it. Both loads share listViewItems, so two quick requests can interleave. The list can end with items from both containers, and the cache entry for one can hold the other's objects. The fix I want is that loads run one at a time, in the order they were asked for, so the container asked for last is the one shown.

I will keep the last load in a displayTask field, starting from Task.CompletedTask, and chain each new load onto it with ContinueWith. I still pass the token and TaskScheduler.Default. The important part is TaskContinuationOptions.LazyCancellation. Without it, a continuation whose token is cancelled counts as complete at once. The next load could then start while the one before it is still running, which brings back the same overlap. With lazy cancellation, a cancelled load still waits for the load before it to end. I considered a lock inside DisplayContent, but that would not guarantee order, and the chain does. The continuation has no OnlyOnRanToCompletion option, so a load that faulted or was cancelled does not block the ones after it.

The quick filter has a similar race. The filter runs off the UI thread and then applies its matches through InvokeIfRequired. If the user types "xyz" and then clears the box, the clear restores the full list. The "xyz" result can land after that and empty the list. So, on the UI thread, I will drop any result whose filter text no longer equals txtSearch.Text. The check runs on the UI thread, so the comparison is against the text the box holds at that moment.

Three smaller fixes go in the same place. Mono lays out the ToolStripTextBox at its preferred width, which is 0, so I will give the inner TextBox a minimum size of 150 wide, the designer's width. btnExport_Click is empty. It will open a SaveFileDialog with a CSV filter and return if the user cancels. Otherwise it writes a header row and then one row per item. The columns are ordered by DisplayIndex, so the file matches what is on screen. Each cell is read by the column's Index, and a missing subitem is written as an empty cell. Every cell is quoted, with any quotes inside it doubled.

After the column chooser, the old comment says the refresh drops only the current container's cache entry. Every other cached container still holds items built with the old columns and would show them when revisited. I will clear CachedListViewItems entirely before the refresh.

The tests should pin these down. Calling BeginDisplayContent for Root and then Branch should end with Branch's 7 items, and each cache entry should hold only its own container's objects. Setting the filter to "xyz" and clearing it straight away should leave 7 items, even after a pause. Export through Mono's file dialog should produce a quoted Name, Type, Description header and one line per item. A container visited before a column change and reopened afterwards should show the new column's values.